Setting object state across a graph misbehaves in three ways. A new coupon for an existing employee is judged by its EmployeeId instead of its own key. Its new type code child is probably not handled because that child's key is not an int. An entity whose child points back to it makes the walk recurse without end. New graphs, including ones with back-references, should come out Added, with metadata filled and the employee link intact.

Right now Coupon's _EntityId reads and writes EmployeeId, so whatever SetObjectState does with the entity id really acts on the owning employee. A new coupon with EmployeeId 4 probably looks already saved, or has its employee link changed. I'll point _EntityId at CouponId, the way CouponCriteria already does. In the graph walk, every stateful child is cast to the int-keyed BaseEntity. A Guid-keyed child, and I expect Code is one, though that needs a check, probably fails that cast and gets no state. So I'll check for BaseEntity<Guid> and call the Guid overload of SetObjectState, keeping the int path for everything else.

Back-references are the harder part. parent.Child.Parent walks the parent again, and that repeats forever. I could pass a visited set through the calls, but that changes the public signature. A [ThreadStatic] HashSet keeps the signature, and it has to be created lazily, because a field initializer would only run on one thread. It must compare by reference so that entities with overridden Equals stay distinct. I add an entity when I start walking it, return early if it is already there, and remove it when the property loop finishes. Because of that removal, a shared child that is not an ancestor is still processed. The tests should check that the coupon ends up Added with EmployeeId still 4, that the type code is Added with CreatedBy "hr", and that a parent and child pointing at each other both end up Added without overflowing the stack.